When the command-line service is unavailable, the file-list block fails but still reports Done. Callers then treat an empty or missing listing as a successful result. The block should report an error in this case so that PLC code can react to it.

In the file-list implementation, the catch block logs the exception message and its full text with Log.Error, and then returns normally. Because the exception never reaches the base class, the base class probably concludes that execution succeeded and sets Done, not xError. One cause is a missing command-line service. I could set an error flag by hand inside the catch. Rethrowing with throw is simpler and keeps the stack, and it lets the base class's existing error path report the failure in the same way as other exceptions. I still need to check that the base class turns an escaping exception into xError and does not crash the runtime.

The test should pin down exactly this case. I start a CommandLineService stub, stop it, and assert that Execute on a valid folder path returns xError true. Then, inside finally, I restart the stub on the same port and working directory so that later tests still have a shell.